When a user signs in with a Fabrication profile that the service does not yet know, the add-in registers it by name. A name containing a double quote or backslash, such as Heating & "Cooling", produces broken JSON, so the profile is not registered under its full name. It should be.

Today, when no matching profile is found (profilePosted is false), the code builds the values JSON by concatenating Application.CurrentProfile directly between literal quotes. A name like Main gives {"name":"Main"}, but a quote or backslash inside the name ends or corrupts the string, so the server receives invalid JSON or the wrong name. The fix is to emit the name as a properly escaped JSON string. JsonConvert.ToString already returns a quoted, escaped literal, so I keep the surrounding {"name": ... } text and drop my own quotes. I prefer this to serializing an anonymous object because it keeps the line close to its current shape.

The payload travels in the "values" query parameter through ApiClient.Get. An ampersand in the name, as in Heating & "Cooling", also matters there. The query builder probably needs to encode parameter values fully, not with EscapeUriString, and that still needs a look. A test should load a job whose CurrentProfile is Heating & "Cooling", sign in, and assert that the service stores exactly that name.